Several SM screens refer to PageCommonHelper by its short name. That name is probably now ambiguous or resolves to the wrong type. Every caller of Text2Image and ClientExcuteSQL.ExecuteSP should keep building and reach the shared ZalveZa.PageCommon helper, with no change in behaviour.

Across the ZalveZa.SM namespaces (Presentation, Adapter, Controls, ParmModule, AdjustPriceProject and the root), the code calls PageCommonHelper.Text2Image and PageCommonHelper.ClientExcuteSQL.ExecuteSP by the short name. It relies on a using directive to find ZalveZa.PageCommon. If another type with that name becomes visible, the compiler probably either reports the reference as ambiguous or binds to the wrong helper. A type in an enclosing namespace wins over a file-level using, so it may take the lookup without any error. I still need to confirm where the clash comes from.

A using alias at the top of each file would not beat a type found in the enclosing namespace. So I write out ZalveZa.PageCommon.PageCommonHelper at every call site. This is explicit, needs no per-file setup, and leaves the arguments and stored-procedure ids untouched. If some nested namespace is also named ZalveZa, I would need global:: instead, which is worth a check. Other files with the same calls need the same treatment. The build itself is the main test, and each screen should still save and query as before.